The owner can report a computer stolen on the server, and the server answers that computer's next poll accordingly. Nothing yet checks that the client acts on that answer end to end: wiping the local configuration folder, archives and local database, marking the account's workspace access as shredded, and telling the server the data is gone. These steps have to hold together: a missed step leaves data on a lost machine or leaves the owner unsure it was wiped. The wipe should happen even when no account is logged on, and should show the user a notice.

The poll path already raises a static event on BaseApiTask, ReportStolenHappend. At program start, AppController subscribes ReportStolenTask().ReportStolen() to it, so a stolen answer to a poll should end in a wipe. The fake home server keeps its state in a Store guarded by Gate. I want the owner's report to be an entry for this computer's Settings.LocationID in that store, and the client's "it's gone" to come back as another entry, Shredded. If the store lacks those sets, or the fake poll handler does not answer stolen for a listed location, or the client never reports back, those parts need adding. I still need to check which of them exist.

The hard part is the folders. Settings holds the config directory, archives directory and local database path in private static fields (_strConfigDir, _strArchivesDir, _strLocalDatabasePath). They are shared by the whole test process, so a real wipe would delete data that other tests depend on. Adding a settable hook to Settings only for tests would widen production code. Instead I swap the fields by reflection to a "stolen" folder under home.Dir, with an Archives subfolder and an empty local.db, and restore them in a finally block. The event subscription is wired the same way AppController does it and is removed in the same finally, so no other test's poll triggers a wipe.

Edge cases: I log every logged-on account off first, so the test proves the wipe works with no session and does not depend on a log-off step, which belongs to another job. The wipe shows a message, so a fake IMessageBox platform has to be in place or the test would block on real UI. A workspace is created from a vault first, so there is an ACL whose status can change.

The test should pin three outcomes. The redirected config folder no longer exists. The ACL for that account and workspace is AclState.SHREDDED. The server eventually records this location as shredded. The confirmation may travel asynchronously, so that last check uses WaitFor while holding the store's Gate, like the existing log-out test does.